The scale-configuration panels and forms set the AdvUITextBox data type on numeric fields with a mix of enum names: Int, IntType, Unsigned, UnsignedInteger, Number, Numeric and RealNumber. The sum-scale filter fields PARAM_FILT_SOM and PARAM_FILT_MON are among them. These fields should all use the control's current names, NUMERIC for whole numbers and NUMERIC_DEC for decimals, so the designers build and behave the same way.

In this sum-scale panel, pTxtFilt_Som and pTxtFilt_Mon are bound to PARAM_FILT_SOM and PARAM_FILT_MON. Both set DataType to AdvUITextBox.DataTypeEnum.Int, with DefaultText "0", MaxLength 3 and MaxValue 128. The same panel layout in the Panel namespace uses Int too. Other designers use IntType, Unsigned, UnsignedInteger, Number, Numeric and RealNumber. The control's enum probably now uses NUMERIC and NUMERIC_DEC as its names, so these older members no longer line up with it. I am not adding a local alias or a per-file workaround. I am pointing every designer at the current member so all screens use the same vocabulary.

For these two filter fields the values are small whole numbers, so NUMERIC is the right fit. NUMERIC_DEC is only for fields that take fractions, such as PESMIN. The binding, default text, MaxLength and MaxValue stay as they are, so range limits still come from MaxValue and not from the type. I still need to check whether the old members like Unsigned rejected a minus sign and whether NUMERIC does the same. Every other designer that names one of the old members has to change as well, or the project will not build. A test should confirm that each panel builds, that the fields accept digits, and that values above MaxValue are still refused.